The tray tests run the tray on a thread of its own, inside its own Application.Run, and the test thread polls it with sleeps. Tray state is read across threads, and work is marshalled onto the tray's thread through a reflected "ui" synchronization context. That makes the tests harder to trust and to debug. The tests should drive the tray the way the program does, on a single UI thread whose timers, awaits and windows run while the test waits, with Exit ending it cleanly.

Today the Tray test helper starts an STA thread, builds a TrayContext there, signals readiness and calls Application.Run. The test thread then checks conditions by sleeping in 50 ms steps until a deadline. Anything that has to run on the tray's thread, such as clicking exitItem when disposing, goes through Do, which sends to the context's private "ui" SynchronizationContext. Dispose then joins with a 10-second limit. The trouble is that the test reads Window and log state from another thread while the tray mutates it, and a hang inside the tray just looks like a timeout. The new TrayTests, which wait on server requests, on log text and on whether a window opened, need this to be reliable.

I will make the test's own thread the UI thread. Setup.UiThread prepares it, TrayContext is constructed directly, and Wait hands the condition to Setup.Pump, which runs the message loop while checking. Timers, async continuations and SignForm then all run inline. Do is no longer needed, the Context field can become readonly, and Dispose just clicks exitItem. The shared Setup helpers, UiThread and Pump, still need a look: they must install a WinForms synchronization context on the test thread and pump messages until the condition holds or the time runs out. Tests should pin down silent signing, a window opening on each blocker, and a refused remembered PIN being forgotten.